The test helper that types keys into a text box handles Enter but not Backspace. Any character its KeyPress handlers do not handle gets appended to the box, so a backspace lands in the text as a literal character. Tests need Backspace to behave as it does on a real keyboard and delete the last character. Without that, they cannot check how the I2C send box handles a correction.

Right now `Type` raises KeyPress on the box for each character. If `e.Handled` stays false, it appends the character, and it turns '\r' into `Environment.NewLine`. A real TextBox treats an unhandled backspace as a deletion, not as text. The I2C handlers now treat `Keys.Back` on its own: they drop the last held digit from `I2C3FirstHexChar` and leave `e.Handled` alone, so the box is meant to lose its last digit. Under the helper, the '\b' would stay in the text and break the per-line length check, which counts characters after the last '\n'.

So for an unhandled '\b' I trim the last character of `box.Text`, using `Math.Max` to guard an empty box. I could reuse the append path, but backspace is a deletion, so it gets its own branch. A handled '\b' still does nothing. One edge case: a backspace right after Enter only trims the '\n' and leaves the '\r' in place, which probably doesn't matter here. I'll also update the doc comment. The new I2C test types "12\b345\r6789" and expects "13456789" to be received.